When the purchase manager spends currency by name through an enum-keyed wallet, the balance drops but nothing announces it. The HUD and other wallets never hear about the spend and keep showing stale amounts. Name-based spends should notify those listeners the way other balance changes do.

Right now the explicit IEnumWallet.ImposeAddNegativeCurrency on KoEnumWallet parses the name with Enum.TryParse and, if that works, forwards to the typed ImposeAddNegativeCurrency(key, amount). It returns the combined boolean and does nothing else. The HUD and the wallets probably listen for "earnedCurrency" through KoEvents, and a spend made by name never reaches them. I'll hold the result in a local and dispatch "earnedCurrency" with the parsed key and the amount only when it is true. An unknown name, or a spend the typed method refuses, stays silent.

I'm putting the dispatch in the name path rather than in the typed method, because that is the path the purchase manager uses. I still need to check whether the typed path or the base KoWallet already raises events, so that there are no double notifications. I also need to check how listeners read the sign of the amount. The class summary should say that this event is sent. A test should show that a successful spend by name fires exactly one event with the key and amount, and that an unparsable name or a refused spend fires none.